The escort reward button on the escort screen's info panel needs a regression test. While an escort is still running, pressing it must not claim anything. Once the escort has ended, pressing it should claim the first kind of reward the player has waiting. Without a test, a regression could let players claim rewards early or claim the wrong kind, and it would go unnoticed.

The only change here is a test in MainMenuTests, so I'm pinning down existing behaviour rather than writing new game logic. Whether the current EscortUI and EscortManager handle this correctly is something I still need to check against the code. The scenario uses the same helpers as the other tests. I push an msg_notify_activity_time for task_name "escort" whose window contains the server time, and I give the user an escort_bonus mapping holding one reward under key 2. Then I wait until EscortManager.IsOpen() is true and the bonus is visible before opening EscortUI. Pressing button 1 of the ScrollInfoPanel while the escort is open should send no CMD_GET_ESCORT_BONUS. I let a few frames run before checking, so a late send would still be caught.

Next I push a new activity window that ended before now and wait for IsOpen() to turn false. I press the same button on the same panel instance without reopening the screen, which also checks that the UI reacts to the state change while it stays open. The command should then go out with "i" equal to 2. Using key 2 rather than 1 matters. It shows the code looks up the first kind that actually has a reward, instead of sending a fixed index.